The nested metaclass types on the inference function classes, such as TStoreFunction, TRunFunction and TAndFunction, have unclear short names like ej, n and m. Their singleton fields are also named things like rq and mv. These should get readable, consistent names so that people reading or extending the function hierarchy can tell what each piece is.

Today TStoreFunction carries a nested class ej derived from TIEUserFunction.n. It holds a static field rq, and its static constructor creates the single instance and then runs TStoreFunction's class constructor. The instance constructor sets FInstanceTypeHandle and points FClassParent at TIEUserFunction.n.mv. The names tell nothing about what these things are. I'll rename the nested class to MetaClass and the field to Instance, matching the parent, which becomes TIEUserFunction.MetaClass with its own Instance. Behaviour stays identical: same constructor order, same parent link, same factory override.

This has to land across every sibling function (And, Or, Not, Run, Try, Save, PrintOut, CreateFuzzySet) and on the TIEUserFunction base in the same step. Any leftover reference to n, mv or the old field names probably won't compile. References to rq elsewhere also still need a look. CreateFuzzySetFunctionMeta already uses Instance, so it only needs its base and parent reference updated. A test should check that TStoreFunction.MetaClass.Instance is non-null and that its FClassParent is TIEUserFunction.MetaClass.Instance.